The geocoding and distance-matrix parsing code calls ToString() on XmlNode.InnerXml before converting it to a number. InnerXml is already a string, so the call does nothing and only adds noise. Analyzers flag it as redundant, and it makes readers wonder whether a conversion is happening there. The parsing should read cleanly, with behaviour left exactly as it is.

In the geocode response handling, the lat and lng nodes are read with Convert.ToDouble(node.InnerXml.ToString(), CultureInfo.InvariantCulture). The distance-matrix handling does the same for duration (Convert.ToInt32) and distance (Convert.ToDouble). InnerXml returns a string, and String.ToString returns the same instance, so the extra call has no effect. If node were null, the NullReferenceException would come from InnerXml either way, so dropping ToString does not change failure behaviour. I'm keeping CultureInfo.InvariantCulture where it already appears, because the XML numbers use a dot decimal separator and must parse the same on any locale. The Convert.ToInt32 call on duration has no culture argument today, and I'll leave that untouched so this stays a pure cleanup. Adding null checks or switching to InnerText would be real behavioural changes and don't belong here.

Nothing else has to change. Any test would be one that already fits: feed sample GeocodeResponse and DistanceMatrixResponse XML and assert that _lat, _long, _time and _distance parse identically, ideally with the thread culture set to one that uses a comma decimal separator.